Processing fails when a control XML omits the optional SystemNumber or CompanyCode elements, even though both should be allowed to be absent. Separately, a message that fails early in creation can make the error handler itself throw, hiding the real error from the reported creation errors.

In the control XML reader, SystemNumber and CompanyCode are read with TrapSelectSingleNode, but the surrounding code already treats them as optional. The null-conditional InnerText access and the nullable int for systemNumber show that. TrapSelectSingleNode probably throws when a node is missing, so those null paths are never reached. I am switching just these two reads to plain SelectSingleNode, which returns null. Transform stays on the trapping call because it is required and its attributes are read straight away.

In the creation catch block, the code records a CreationError and then calls context.MessageItems.Remove(messageItem) unconditionally. If the failure happens before messageItem has been added to the context, the entity is detached, and Remove likely throws from inside the catch. That escapes the loop and loses the collected errors. I will check the entry state and only remove tracked entities. Tests should cover a control XML without the two optional elements, and a failure before the item is attached producing exactly one CreationError.